The offer service code has needless temporaries. A deserialized offer definition is stored in a local only to be returned on the next line. DownloadEvaluatedCobrandOffers builds a throwaway OfferDefinition and then overwrites it at once. The noise should go so the code reads directly and does the same thing as before.

In the deserialization path, the code casts the XmlSerializer result to OfferDefinition, puts it in a local, and returns it. Returning the cast expression straight from inside the using block does the same job. The StringReader is still disposed and the surrounding try/catch still applies. In DownloadEvaluatedCobrandOffers, new OfferDefinition() is allocated and then replaced by the awaited EvaluateCobrandOffers result. That allocation is never observed, so declaring the variable from the await is equivalent. One edge case is a null result from EvaluateCobrandOffers: it behaves exactly as before, because the placeholder was always overwritten before SaveToDisk and the Products check.

This is the same cleanup being applied to sibling services, so I keep it purely mechanical rather than reworking error handling. Nothing else in this file needs to change. A test should confirm that the returned OfferDefinition and the saved file are unchanged for a known offer XML, and that the Products-based outcome still holds.